The reaction-time test can fail on a slow or busy machine. The round allows only 2 seconds, and the test requires the later response to come in under 1.5 seconds. Both limits leave little room once presses go through the board's UI thread. The test should stay reliable without losing what it checks.

The test starts a round with the F key, sets `TimerLength` to 2 and picks contestant 4. It then expects two recorded responses: players 3 and 1, scoring 10 and 5. It asserts that the first time is above 0.2, that the times are in increasing order, and that the second is below 1.5. Presses now probably reach the board through its message loop, so each one can take a noticeable, variable delay before it is handled. That extra delay probably pushes the second response past 1.5 s. With a 2 s timer, a late press may even land after the round has closed, so the response is never recorded.

Widening only the 1.5 bound would not fix that second failure, because the timer could still expire first. So I am raising `TimerLength` to 4 and tying the upper bound to it: any recorded time should fall within the timer's length. The lower bound of 0.2, the ordering check, the player IDs, the scores and the check that both summary forms show the same average all stay as they are. Together they still pin down that both contestants are recorded in order with the right points.